The terminal application does not build. `CMDITerminalApp` is split across several partial-class files. The broadcast-related constants and private fields, such as the control and strategy broadcast monitors, the exchange data-info objects, the privilege and comm-interface objects, and `m_nBCastSentForMarketWatch`, are declared again in more than one of those files. Several calls in the indices broadcast code also pass arguments as `out` where the called methods expect `ref`. The compiler rejects both. I want the project to compile again, with each member declared once and the broadcast request behaviour unchanged.

Right now this part of `CMDITerminalApp` declares its own copies of `TERMINAL_FILE_NAME_BROADCAST_APP`, `m_objControlBCastMonitor`, `m_objStrategyBCastMonitor`, `m_objUserPrivilegesInfo`, `m_objCommCliInterfaceInfo`, `m_objHostToNetworkConversion`, the MCX, BSE and MCXSE data-info objects, `m_nBCastSentForMarketWatch` and the public `m_strUserId`. The other partial files of the same class do the same for overlapping sets of these. A partial class is a single type, so every duplicate is a conflicting member definition and the build stops there. Nothing about behaviour is wrong here. The declarations are simply scattered and repeated.

My fix is to keep exactly one declaration of each member across all the partial parts and delete the rest. In this file I keep `TERMINAL_FILE_NAME_INDICES_BCAST_APP`, because the indices broadcast methods here use it throughout. I drop it from the other part that repeats it. Everything else goes from this file. `TERMINAL_FILE_NAME_BROADCAST_APP` is still referenced in `ProcessQMDeleteBCastReqHV`, and the monitors and data-info objects are used all through this file. So before deleting, I need to confirm that each one stays declared in exactly one remaining part, including `m_objStrategyBCastMonitor` and `m_strUserId`. If I drop one everywhere, the duplicate errors just turn into missing-member errors. Consolidating the declarations is better than renaming the copies per file, because the methods in different files clearly mean to share one monitor and one data store. Separate copies would split that state.

The second compile problem is argument passing. `CheckAndDeleteCondInstances`, `GetBSEEQIndexMasterRecord`, `GetMCXSEIndexMasterRecord`, `GetMCXIndexMasterRecord` and `CheckAndAddScripInstances` are called with `out`, but their signatures probably take `ref`. That mismatch is an error. I will change the call sites to `ref` rather than change the callee signatures to `out`. The callees are shared, and other callers probably already pass `ref`. Turning them into `out` would force every callee path to assign, and every other caller to change too.

Switching to `ref` has one consequence I have to check. Each variable must be definitely assigned before the call. The `nBcastSent` locals are already set to 0 just before each `CheckAndAddScripInstances` call. I still need to look at how `nConditionType`, `nRequestBCast`, `objTerminalGarnoTecMasterInfo`, `objTPMCXSEEQIndexMasterInfo` and `objTerminalMCXIndexMasterInfo` are initialised earlier in their methods, and give them a defined starting value if they have none.

There is also a semantic edge. With `ref`, a callee that leaves the argument alone keeps the caller's initial value. For `nBcastSent` that initial value is 0, which is exactly the value that adds a record to the request. So if `CheckAndAddScripInstances` ever returns without writing, the key is still treated as not yet broadcast. That is worth confirming in the monitor.

The other partial files also need the same deduplication. Some of them additionally refer to the message header as `m_objLorvaDexMsgHeader` instead of `m_objTickerPlantMsgHeader`, which has to match the info classes' actual field. None of those header accesses appear in this file's indices code.

A test should first pin down that the whole project compiles. Beyond that, one BSE, MCXSE, MCX FAO and MCX spot index request should each produce a request with one profile record when the key is new. A repeat request for a key already being broadcast should send a header-only message with `NoOfRecords` at 0. When the master-record lookup or `CheckAndDeleteCondInstances` fails, the method should return -1 and send nothing.